Rejected PM work orders lose their rejection on every sync update, even when nothing was re-dispatched. The rejection should only be cleared when the work order comes back with a newer dispatch date. Separately, when completing a PM work order fails, local processing carries on anyway. It should stop after logging the error.

In SyncUpdate I call Update(wo, conn) first and only then call ShouldUnReject. ShouldUnReject reads DateDispatched back from WorkOrderPm and compares it with wo.DateDispatched using <=. After the update, the stored value is probably the one just written, so the check is true whenever the column is not null, and DateRejected is cleared every time. The fix has two parts. I capture the decision before Update runs, so it compares against the previous dispatch date. I also make the comparison strict, so an unchanged dispatch date leaves the rejection in place and only a later dispatch clears it. A null stored date still returns false.

In the completion path, an unsuccessful result only logs "PM WO complete {0} returned unsuccessful" and then opens a connection. That connection probably records the completion locally. I add a return after the log so a failed completion stops there.

Tests should check three cases. A rejected work order synced with the same dispatch date stays rejected. A later dispatch date clears DateRejected. A failed completion result does not reach the database step.